Other parts of the solution refer to member names on this facade model enum, such as product or component kinds like CareApp, Rtls, UniteCore or None, that the enum does not define, so those parts fail to compile. The enum must accept every name they use without changing the meaning or values of its existing data-contract members.

Today the enum ends with UniteCommunicationServer, IntegrationEngine, EZCare and UnitePlatformServer, which are among the names that have data-contract counterparts. Code elsewhere uses many more names on it, so the build breaks. The sibling enums in the same Models namespace have the same gap. I could rewrite every caller to use the nearest existing member. But many names have no clear match, for example Rtls, MirthConnect or Users, and guessing would silently change behaviour. So I add the missing names instead, under one summary comment saying they have no data-contract counterpart.

I append them after UnitePlatformServer without explicit values, so the existing members keep their implicit ordinals. Some new names differ from existing ones or from each other only in casing, such as EzCare next to EZCare, and Ups next to UPS. C# treats these as distinct members, so each gets its own value rather than aliasing. Whether callers expect them to mean the same thing still needs a look. A test should check that the original members keep their values and that every new name parses as a distinct member.